Two problems show up when creating or copying project revisions. First, the settings load uses the defaults for the active module rather than the source project's own settings. Second, revision labels ending in a digit grow instead of incrementing, so "A2" becomes "A23" rather than "A3". Both should behave as users expect.

The settings lookup calls NetObjGetter.GetProjectSetting with string.Empty as the project id, along with the active module parsed from AccessConfiguration.ActiveModule. The comment says plainly that an empty id yields default settings, not the source project's, so any customized settings are lost. Passing _projectId keeps the same module argument and flags while loading the settings that actually belong to the source project. The existing null check, which returns false, still covers a missing setting.

In RevisionChar, the digit branch parses the last character, adds one, and then appends the result to the whole rev string. The fix is to keep only the prefix up to lastIndex before appending, so "A2" gives "A3", and I'll update the doc comment to match. One edge case needs a look: a trailing '9' becomes "10", so "A9" turns into "A10", which is probably acceptable. Tests should pin down "A2" to "A3", "7" to "8", and "A9", and confirm that letter cases such as "B" and "Z" are unchanged.